Several key types misbehave when used as dictionary or set keys and when round-tripped. The first key type's hash code does not follow its equality, and the composite key hashes its Id case-sensitively although Equals ignores case, so keys that compare equal can land in different buckets. The record-id key drops back to the wrong entity type after Clear, and its packed Value leaves out the record id that TryParse expects as a fourth part. Equal keys should hash alike, and Clear and packing should keep the key consistent.

The first type's Equals compares Id caselessly through MX.CaselessSysEqual and compares the number, but GetHashCode returns base.GetHashCode(). That base hash probably does not depend on Id or number, so two equal keys can produce different hashes and dictionary lookups miss. I will hash on the number alone. It is a field that equal instances always share, and it avoids having to match the caseless rules of MX.CaselessSysEqual. Equals reads the Number property while the hash would read the number field. I will switch Equals to the field as well, so both sides use the same value no matter what the property does.

The composite key mixes its present parts with seed 19 and factor 31, but it hashes Id with the ordinary case-sensitive string hash. Its own comment says Equals ignores case. I will hash Id with StringComparer.OrdinalIgnoreCase and fix the comment. One thing still needs a check: whether MX.CaselessSysEqual treats characters the same way as ordinal ignore-case. For non-ASCII text they could differ.

On the record-id type, Clear zeroes RecordId and calls base.Clear, which probably resets EntityType to a default. Clear should leave the entity type as Product afterward. Its setter rejects a zero record id but packs only key type, id and number into Value, while TryParse reads four parts. I will append the record id as a fourth tab-separated part so the value round-trips. Tests should check that keys with the same Id in different case and the same number have equal hashes on both types. They should also check that the entity type is Product after Clear, and that parsing a packed Value gives back the same record id.